The data-access classes for customer nominees, partners, introducers, signatories, joint names and PIS details still wrap their exceptions with the old VSTLError helper. We want every catch block in these classes to report through LANVOVEXError instead, with the same method names, module name and flag as today. That way errors from this layer carry the current product's naming and go through one consistent reporting path.

In dCustomerNominee every public method (GetList, GetRecord, InsertUpdateRecord, RemoveContents, UpdateNomineeCustNo) catches any Exception and rethrows the result of VSTLError(oExcp, "<MethodName>", gModuleName, True). The sibling data classes follow the same pattern. dIntroducer calls it qualified as basGen.VSTLError. In dSignatories, GetListOfAllFieldsForAccount deliberately reports as "GetListAllFields". The need is only to switch to the LANVOVEXError helper. It probably lives in basGen with the same signature, though I should confirm that it exists and accepts (Exception, String, String, Boolean) before relying on it.

I keep each call site as it is and change only the callee name. I won't refactor these into a shared wrapper, and I won't leave VSTLError as an alias, because the point is that every call site reads the new name. The arguments stay exactly as they are, including the method-name strings, gModuleName and True. That keeps the reported context the same, including the GetListAllFields quirk. The behaviour is unchanged: each method still rethrows rather than swallowing. Other data classes beyond these files probably still call VSTLError, so I'll search the project for any remaining references before deciding whether the old helper can go. A test should force a failure in, say, GetRecord, and check that the thrown error comes from LANVOVEXError with the "GetRecord" tag and gModuleName.